The type that holds matching options for method and property signatures, and the type that records where a member's type sits among generic parameters, have names that say nothing about what they hold. Reading the reflection code that builds member and signature data is slow and error-prone, because every use of these types has to be traced back to its definition to be understood. I want both types to carry descriptive names, used consistently by every file that refers to them. Conversion behaviour and output must stay exactly the same.

Today AssemblyReference leans on two types with unclear names. Copyright_LorriVik_g900 holds signature-matching options. It is used for the shared noArgumentOptions, built as (false, false, true, false, 0, 0, false) for property calls that take no argument list. It is also used for MethodSignature.Options, built from HasReturnType, the ParamCount > 0 test, ParamCount and RequiredParamCount. The second type, _g732, is built with four integers. For properties and fields the first, second and fourth are -1 and the third is the generic parameter position. In ProcessParameters-style code it is built from paramGenericArgPos, paramGenericArgTypePos, paramMethodGenericArgPos and paramMethodGenericArgTypePos. The methodReturnType local is also declared as _g732 and filled by _g739.Copyright_LorriVik_g740.

The trouble is only the naming. Nothing in the name _g732 says it holds four generic-position indexes, so I'm renaming it GenericTypeIndexes, which describes what it carries. Another file uses _g661 for the same four-index role, with a (-1, -1, index, count) construction. That file is moving to GenericTypeIndexes too, so both uses end up under one name. Copyright_LorriVik_g900 becomes CommentMessageWithNodeInfo, the name the surrounding files are also switching to for their Signature and _g1591 fields. I am keeping every constructor argument exactly as it is, so the options produced are unchanged.

I could add a using alias, or a thin subclass with the new name, and leave the old types alone. That would leave two names for one concept and make later searches worse. A straight rename keeps the constructor shapes the same, so each call site changes only its type token. The surrounding comments stay true as written: "shared options used to match property calls" and "required parameter count is kept separate" still hold.

The rename touches more than this file, and it must land everywhere at once or the build breaks. Parameter.Position, its constructor parameter and the TypeInfo ref property all use the index type. The method-definition Signature field and Copyright_LorriVik_g1580._g1591 use the options type. Code building _g1963 parameters and delegate info constructs the index type directly. I still need to check a few signatures that take or return these values. Copyright_LorriVik_g740 has to return GenericTypeIndexes for the methodReturnType assignment to compile. The else branch that fills methodReturnType when there is no return type must build the renamed type. Copyright_LorriVik_g1580 and _g1801 take returnType as a parameter, so their declarations probably need the new name as well.

I see no runtime edge cases, because no values, defaults or conditions change. The one subtle risk is a ref-returning property such as TypeInfo. Its return type has to match the field's type exactly, or it won't compile. Reflection or serialization code that looks up these types by name string would break silently, so that is worth a quick search.

For verification, a clean build across the whole project is the main check, since any missed reference fails there. Beyond that, converting a representative set of C# sources should give output identical to before. Tests should pin down the observable matching behaviour. A property call with no argument list should still match through noArgumentOptions. A method called with fewer arguments than ParamCount but at least RequiredParamCount should still resolve. A field or property whose type is a generic parameter should still record its position in the third index slot.